Several problems show up when the main draw and the second stage are built. With exactly one seed, the seed does not land on a valid slot. Random shuffles can throw or come out biased. When group winners and runners-up go into the knockout grid, placement can fail outright or put group mates against each other in round one. The random pick between the two sides always gives the same side. The draw's player count also looks inflated. Draws should be valid and fair: a lone seed at the bottom, placement that always finishes, and group mates kept apart in round one.

I start with seeding. The seed position table is filled with -1, and the doubling loop only writes real slots once there are at least two seeds. With lastMainSeedNum equal to 1, the single entry stays -1 and the seed is never placed properly. If I fill each entry with its own index, a lone seed keeps index 0, and the doubling still overwrites the entries when there are more seeds. The expected result is that the one seed ends up as Player2 of the last first-round match in an 8-draw.

Several shuffles use List.Sort with a comparer that returns a random -1 or 1 for any two different items. That comparer is inconsistent, so the sort may throw InvalidOperationException, and even when it doesn't the order is not uniformly random. This pattern appears in the seed band shuffle, both group-placement shuffles, and the rating sort of drawPlayers, where it breaks ties between equal ratings. I am replacing all of them with OrderBy on a random key. For the players that becomes OrderBy rating, then ThenBy a random key. These return new lists, so I assign the result back. I looked at writing a Fisher–Yates helper instead, but OrderBy is short and already matches how the rest of the file uses LINQ.

The second-stage placement has two defects. In the last-but-one search over the whole grid, the code reads plGroups of the neighbour slot even when that neighbour is still -1. So any free slot whose partner is also free leads to a failed lookup. That happens with two groups of 8, where the lower places run out of mixed pairs in the other half. I will count an empty neighbour as acceptable there, and I am also updating the comment that describes the search order. The other defect is in the sPositions update. It evaluates InSize / posInList + 1 because of operator precedence, which divides by zero at slot 0 and gives 1, the first half, for every other slot. With parentheses around posInList + 1 it means "is this slot in the first half", which is what the later searches expect.

The X marking in the first-round matches calls rand.Next(1, 2). The upper bound is exclusive, so that always returns 1. It should be rand.Next(1, 3) so both sides can be chosen.

drawPlayerNum is set to the draw list count plus the qualifier and lucky-loser counts. Those players are probably already included in drawPlayers by this point, which would explain the inflated total. So I will use drawPlayers.Count only. I still need to check the places that fill drawPlayers to confirm they never hold fewer players than this count assumed. Other parts of the project are being fixed alongside this, including clearing the qualifier number for 0 and player rating storage, but they don't affect this file's logic.

For tests, I want the single-seed case to assert the exact bottom slot. I also want a second-stage test that builds stage tables for two groups and for four groups on a 16-draw, runs it many times to cover the randomness, and asserts that it completes and that no first-round match pairs two players from the same group. The rand.Next bound is hard to check without seeding the random generator, so I will leave it to review.